When a shop item is bought with in-game currency, the player gets the item's rewards, but the price is never taken from their balance. The top bar keeps showing the old amount. The spent currency should go down in the top bar along with the rewards being added.

Today, for a currency purchase, the shop popup sends the "purchase" action to NexusHomeServer. On an Ok result it passes response.reward_list to User.Instance.SetReward and refreshes the top bar through SetUserResourceInfo. Nothing on the client subtracts the item's cost, so the local User balance stays high. The server probably charges correctly, but the client never shows it.

The simplest fix uses the existing SetReward path. Before applying the rewards, I give it a reward entry whose type is parsed from item.price_type[0] into CommonType.REWARD_TYPE and whose value is the negated item.price_value[0]. The top bar refresh then shows both changes. The other option, changing the server response to carry updated balances, would reach beyond this file. This approach has limits. Only the first price entry is applied. Enum.Parse will throw if a price_type string does not match a REWARD_TYPE name, which still needs a look. It also assumes SetReward accepts negative values. The menu test should check that after the coin pack purchase, the coin label reads "2,000" and the diamond label reads "0", which probably means the pack's diamond price was deducted.